The periodic security check runs only once and then stops being scheduled. Also, if processing the DPC bundle throws, anyone waiting for the check's outcome may wait forever and the last status stays stale. Checks should keep recurring, and failures should be reported promptly.

The interval timer handler runs its work inside a try/catch that swallows errors and then simply returns. The timer is set up as one-shot, so nothing schedules the next run, and the check fires only once. I want to restart the timer at the end of the handler rather than switch to auto-reset. With auto-reset, a slow check could overlap with the next tick. Before restarting, I read `_securityCheckIntervalTimer` into a local and call `Start` only if it is non-null and is the same object as `sender`. That way a timer that was stopped (field cleared) or replaced in the meantime is not revived by a stale callback.

In the check routine, `ProcessDpcBundle` can throw. When it does, `securityCheckResetEvent` is never set and `LastSecurityCheckStatus` keeps its old value. I want to catch the exception, log it, set the status to `TotalFail`, signal the event, and rethrow so the caller still sees the error. Tests should pin down that the timer fires repeatedly, that a stopped or replaced timer is not restarted, and that a throwing bundle yields `TotalFail` and releases waiters.